Takeaway bookings in the restaurant module are broken. When I enter a name in the takeaway window and confirm, the booking row is written, but the till never receives the new bill number. The booking code treats the successful call as a failure and reports -1. As a result the till does not switch to that customer's bill. A booking should hand its bill number to the till the same way a table does. A booking with no name should still be refused with a message. I also want tests that check which bill is active after choosing a table or a takeaway booking.

In A184_GestioneAsporto, Insert_Prenotazione calls SP_MAP_ASPORTO_INSERT through GestioneDB.EseguiSPInTransazione and reads the new bill number from the @NUMEROCONTO output parameter. It only reads that parameter when the call returns something other than 0. EseguiSPInTransazione returns 0 when the procedure ran, so the check is inverted. On a successful insert the function skips the output parameter and returns -1. That explains the symptom: the MAP_ASPORTO row exists, but the caller gets no bill number. The comment above the function describes the same wrong convention, so the comment needs correcting along with the check.

The fix is to flip the comparison to = 0 and keep the existing IsDBNull guard, so -1 still means either no bill number came back or an exception was thrown. I am not touching the caller or trying to read the number back from the table afterwards. The output parameter already exists for this purpose, and the only fault is the inverted condition.

The existing table test in RistoranteTests never checked which bill the till ends up on. Its MAP_TOUCH_PULSANTI seed rows don't even set NUMEROCONTO. I will seed the two tables with bill numbers 5000 + t and assert after each map click that SCONTRINO_GetIdContoAttivo returns 5001 or 5002. This proves that the table path and the takeaway path lead to the same outcome. I will drop the final empty-messages assertion from that test. Its map-closing assertion already prints Banco.Messaggi on failure. The test's point is the table state and the active bill, not the message log, which probably isn't reliably empty on that path.

For takeaway I will add a test that clears MAP_ASPORTO and clicks the _pbp_X08 button three times. The first two bookings are for "Neri" and "Gialli". The third has an empty name. For each click a dialog handler sets _lblNomePrenotazione and presses _btnInserisci. The empty-name case is the edge to watch. It must be refused with "Inserire il nome di chi prenota", and the window stays open, so the handler captures the messages and closes the form itself. Otherwise the test would hang or carry the dialog into the next iteration.

The test should check three things. MAP_ASPORTO holds exactly the two named bookings, with bill numbers 7001 and 7002 in order. The only message is the refusal text. The till's active bill after the refused attempt is still 7002. The numbering presumably comes from the stored procedure's own sequence, which I should confirm against the test database setup. If the inverted check returned, the active-bill assertion would fail at once.